The tactical control tutorial still points its TutorialViewer alias at the LearningHelp namespace, but the viewer the tutorials use sits in the Tutorials namespace. This file should bind to that viewer and still get the shared tutorial helpers from LearningHelp, so it compiles and behaves like the other tutorials.

Right now the file aliases TutorialViewer to SeltaVel.Ftd.LearningMaterial.LearningHelp.TutorialViewer. It also imports LearningHelp and Game.UiDefs.Construction.Batchables. The viewer that the new tutorial-settings helper checks through TutorialViewer.i is in SeltaVel.Ftd.LearningMaterial.Tutorials, so the alias sends this file to the wrong place. The Batchables import appears to be unused, so I'll drop it. That probably needs a quick check that nothing in the file still depends on it.

The file's namespace sits under Tutorials, so TutorialViewer might resolve without an alias. I'll keep the alias and retarget it to Tutorials.TutorialViewer anyway. The file still imports LearningHelp for the tutorial helpers, and an explicit alias means the name can never become ambiguous. The many sibling tutorial files also keep the LearningHelp import. Several of them, and some avatar interaction code, drop stale imports. A build is the main check. A tutorial run should also confirm that restricted operations are blocked while the viewer is open.